The NEO240EN class does not provide several types that the rest of the class probably needs. These are the ACSI device type, the EOL supervisor line status, and the bookkeeping for queued audio-record transfers (sample rate, per-entry status and details). Without them the class probably does not build. Callers also cannot interpret HMI+ device types or EOL OK status by name.

Right now the class has public enums such as UDP_TRANSFER_DENIED_REASONS and a COMM region. Nothing describes ACSI device types, EOL line status, or the audio-record transmit queue. Code elsewhere probably refers to these, so I need to declare them.

The two caller-facing enums go next to the other public enums and use Byte, because they are probably read straight from single reply bytes. ACSI_DEVICE_TYPES gets HMI_PLUS = 1. EOL_STATUS_CODES gets OK = 0, and I document it as a 4-bit status where 0 means OK. Any other nonzero code stays a raw number until it has a name.

The audio pieces are internal, so they stay Private inside COMM:
- The sample rate is an Integer holding 24000, so the value itself is the rate in Hz.
- The transfer status is WAITING, SENDING, ABORTED, with WAITING = 0. A freshly created queue entry then starts out waiting without an explicit assignment.
- The entry structure holds a uid, that status, an auxiliary file path, and a ULong file size.

A test should check three things:
- a default sAUDIO_RECORD_TX_INFO reports WAITING;
- HMI_PLUS equals 1;
- a zero EOL nibble maps to OK.

I still need to confirm that every existing reference to these names compiles against these declarations.